The first soldier spawned (EnemyNo 0) never switches to firing. Its Range is 0, so it only fires once it reaches its exact spread point, and its approach never lands exactly there. Every soldier, including the first, should reach its spread point and start firing.

Each soldier gets Range = EnemyNo * 2 and Delay = EnemyNo * 0.25. The comment explains that soldier 0 therefore has Range 0 and enters FIRE only at the exact position. The Lerp in Move closes a fraction of the remaining distance each frame, so the distance approaches zero but probably never reaches it. Soldier 0 gets stuck in RUN. I clamp the range to a minimum of 2, so soldier 0 matches soldier 1 and higher indices are unchanged. I prefer this to special-casing exact arrival in Move, because it keeps the fix local to initialisation. I leave Delay alone: soldier 0 still starts with no delay.

The test that spawns a "First" soldier at its destination hides the bug. I move it 10 units away and assert it ends in FIRE alongside the second soldier. The demo scene comment and its spawn positions also need updating, because soldier 0 no longer starts on its spread point.